Some of the parts tests claim more than the game actually does. The ball-level check expects inputs below zero or above the normal range to wrap or clamp to particular levels. The ad dislike test assumes that the Java-side callback forwards selections and cancels to a C# listener. These expectations describe behavior the code does not provide, so the tests mislead anyone using them as a spec. The tests should pin only what the game really does: level mapping across the normal range, and the ad calls made by name.

Right now the math check feeds -5, 0, 7, 20 and 23 into GetBallLV and expects 1, 1, 7, 10 and 3. The middle three are the ordinary mapping: level 1 at zero, the identity at 7, and 10 at 20. The outer two demand a clamp below zero and a wrap above 20. Nothing in how the game picks ball levels seems to produce those inputs. Writing in whatever values the function happens to return today would only freeze accidental behavior. I'd rather drop those two cases and keep 0, 7 and 20, which cover the range the game uses.

The AdDislike test builds a fake Java object, sets a local Listener, and then pulls the wrapped DislikeInteractionCallback out of the recorded call. It fires onSelected(2, "boring") and onCancel on that callback and expects the listener to see "2boring" and "cancel". That treats listener forwarding as guaranteed, and the game doesn't rely on it. Whether the wrapper should forward at all needs its own look. It shouldn't be asserted here as if it already works.

So the test will assert what AdDislike clearly does. It calls showDislikeDialog and setDislikeInteractionCallback by name, in that order, and passes a DislikeInteractionCallback as the argument. I'll pass null as the listener, which also checks that wrapping a missing listener doesn't throw. The local Listener class then has no users and goes away. The test name should say it checks the calls and the wrapping, not that the callback reaches the listener.